Custom unit cells break on machines whose locale uses a comma as the decimal mark, such as German. Vertex positions typed with dots like "0.25" are not read back as 0.25. Saving and loading unit cell files should give the same vertices whatever the system culture is.

The parser splits each node line on the separator and calls float.Parse on the first three fields. It does this with the current culture, as its own comment says. Under de-DE the dot is not the decimal mark, so "0.25" probably parses as a group-separated 25 or fails, and the vertex comes out wrong. The writer formats with ToString("0.00000") in the current culture too. That means files written on one machine don't read correctly on another, and a German-written file would contain commas. Fixing only the reader would break files that the writer produces under such a locale, so both sides need to use CultureInfo.InvariantCulture.

The parser still throws on lines with fewer than three fields and on empty fields from repeated separators. I'll update the comments on both sides to say invariant culture. For the test, I'll switch CurrentCulture to de-DE and create a custom cell whose second vertex is "0.25 0.5 0.75". After save and select, it should read back exactly as (0.25, 0.5, 0.75), and the original culture gets restored in a finally block.